Simulator discovery over multicast DNS finds each simulator's name, host, port and addresses, but it ignores the versions the simulator announces in its TXT record. Those are ApplicationVersion, ProtocolVersion and IsSimPadLinkBox. Because of this, the startup code cannot tell which application or protocol version a discovered simulator runs, or whether it is a SimPad link box. The browsing should read each instance's TXT name=value strings and keep them with the instance, so the discovery layer and the simulator info it produces can report those versions.

Today OnAnswer collects the answer and additional records together. For each PTR of a browsed service type it creates an MDNSServiceItem and queues an SRV query when no SRV for that instance is already in the message. SRV records then fill in host and port, and A/AAAA records fill in addresses. TXT records are never asked for and never read. So whatever the simulator puts in its TXT record is lost before the item is copied out into the service list, where Name, Host, Port and Addresses are built from the instance and the host map.

I mirror the SRV handling. When a PTR names a new instance and the message carries no TXT record for it, I queue a TXT query as well. Every TXTRecord whose name matches a known instance gets its strings split on the first '=' only, so values may themselves contain '='. A string with no '=' becomes a key with an empty value. A later TXT for the same key overwrites the earlier one. The item keeps these in a Properties dictionary. When the service list is built I copy that dictionary rather than sharing it, so later answers don't mutate an item a caller already holds. I keep the dictionary generic and don't parse specific keys here. The Bonjour wrapper pulls ApplicationVersion, ProtocolVersion and IsSimPadLinkBox out of it, and the startup passes them into SimulatorInfo.

To test without multicast, I make OnAnswer internal. A test can then feed it a hand-built Message with a PTR, an SRV and a TXT in the additional records, and check that ServiceList exposes ApplicationVersion and IsSimPadLinkBox with their values. That relies on the test project seeing internals, which probably needs a check. Where multicast works, an end-to-end browse should also check the versions.